In the draft room, a failed call to the web API while loading a team's roster brings the app down, because the error goes unhandled. The draft board also stays marked as updating after its refresh fails. A failed refresh should leave the screen usable and show no crash. The updating state should clear so the board can be refreshed again.

When the roster is loaded, the code clears Starters and Bench. It then awaits GuillotineWebAPIService.GetTeamRosterForFLDraftRoomVM and splits the result on StartingSlot. Nothing wraps that await. A network or server failure therefore escapes the async method and probably ends up unobserved or crashes the app. I will put the fetch and both ReplaceRange calls inside a try/catch that swallows the exception. Because Starters and Bench are cleared before the call, a failure leaves them empty, not stale. I think that is the right visible result. Retrying or showing an alert would be nicer, but nothing near this code shows how errors are reported, so I keep this change small.

Earlier, the draft board refresh already has an empty catch and then a finally. I will set UpdatingDraftBoard = false in that catch. I still need to read the finally body, because it may already reset that flag, and then this line is redundant but does no harm. A test should mock the service to throw. It should check that no exception escapes, that Starters and Bench are empty, and that UpdatingDraftBoard is false after a failed board update.